The friend info panel code in TStateFriendInfo is hard to follow because its locals have generic, numbered names such as gameObject, gameObject2 through gameObject5, uILabel through uILabel8, uITexture2, cardBaseInfo2, current and item. A reader cannot tell which label shows the level, the rank or its caption, or which object is the hero slot and which is the minion row without tracing every lookup string. These locals should get names that say what each one holds. Behaviour must stay exactly the same, since this is a readability cleanup and nothing the player sees should change.

The panel setup loads "panel_friend_info", wires the delete, chat and close buttons, and fills in level, name, intimacy, union caption, union name, fight points and the rank pair. A rank of -1 disables both rank widgets. It then loops over pvpScore to set the dan texture, loads the head icon, fetches a UIGrid from "Grid", and walks five "hero_item_" slots. Each slot is filled, hidden for positions above 10, or gets a minion found at position + 10. The equipment filter further down keeps only the equips whose u_card_id matches mcardinfo.id. All of this logic is fine. The trouble is that the locals say nothing about what they hold. uILabel7 against uILabel8, and gameObject2 through gameObject5 inside nested branches, make the rank swap and the hero/minion nesting easy to misread.

I'll name each local after the widget it holds: levelLabel, nameLabel, intimacyLabel, unionCaptionLabel, unionLabel, fightPointLabel, rankCaptionLabel and rankLabel. The textures become danTexture and headTexture, and the UIGrid becomes grid. Inside the slot loop the names are heroItem, heroIcon, minionItem, minionInfo and minionIcon. The enumerator's current becomes pvpScore, and in the equipment filter current and item become equip and equipData. The first GameObject local is reused for btn_delete, btn_chat and later "Grid", so I'll call it child. A single generic name is the honest choice for a variable that holds three different things.

I considered going further, for example splitting child into one variable per lookup, folding the find-then-assign pairs into single expressions, or replacing the manual enumerator with foreach. Those are defensible, but they change the code's structure and not just its naming. That makes the change harder to check by eye. A pure rename can be verified line by line, and every statement stays where it is. Keeping the declare-then-reassign pattern for child also means the order of the FindChildByName calls cannot shift. I'll also leave the existing comments alone, including the one noting that the click is hooked even on hidden slots. They still describe the code correctly.

The main risk is a mixed-up rename. The two rank widgets must keep their roles: the "mltext_PaiMing1" lookup is the caption, formatted from RealTime_Rank, and "label_rank" holds the number. Both must still be disabled when the rank is -1. In the minion branch, minionInfo has to replace cardBaseInfo2 in four places: the declaration, the assignment in the inner loop, the null check and the FindCard argument. It also has to go into the RewardInfo for the minion icon. The hero icon keeps cardBaseInfo. The else branch for slots past cards.Count must still deactivate heroItem, and the OnTips hookup must stay outside the if/else.

Nothing outside this file depends on these names, because they are all method locals. Fields such as mUIRoot, mLeadBoardUser and mUserEquipDataList stay untouched. Similar renames are going on in other UI states, so matching vocabulary like child and grid keeps the style consistent, but nothing here has to change for them.

There is no behaviour to pin down beyond what exists, so the check is that the project compiles and the panel looks the same. A manual or scripted run should open a friend with a rank of -1 and one with a real rank, and confirm the caption and number show or hide together. It should use a lineup containing a hero with a minion, a hero without one, and fewer than five cards, so that every hide branch runs. Opening a card should show the same equipment list as before.